The net position screen's status bar has to show a "Net MTM+PL" figure. It should equal the sum of every row's M2M plus its P/L, formatted to two decimals. When Refresh MTM is switched on, the figure should keep up with live prices: a market depth line for a held scrip updates that row's CMP, and the total should move with it instead of going stale. Traders read this total to see their overall mark-to-market position at a glance, so a stale or wrong figure misleads them. The existing self-trade net position test should also cover this.

The test ASelfUsersTradeIsListedInItsNetPosition currently opens frmListNetPosition and routes a type-61 market watch line for ALPHA (token 500325, last price 2460.50) through RouteDirectBroadcastMessage. It then places a buy order of 3 and waits up to ten seconds for the server's ALPHA position to appear. After that it checks CMP, C/F Av Pr and M2M on the ALPHA row for market 1, checks that the column names are drawn, and checks that the status strip's sbarTotal and sbpBQ show the record count and the summed buy quantity. It never looks at the net MTM panel, and it never sends a later price once the position exists.

I need the screen's sbpNetMTM panel to read "Net MTM+PL = " followed by FormatNumber of the sum over all rows of M2M plus P/L, to two places. It also has to stay in step when a depth broadcast changes CMP. Whether the form already recomputes that panel on each price tick, and whether it handles type-60 depth lines at all, still needs a look in frmListNetPosition and in the router. Fixing any gap there goes with the test. The test's job is to pin the behaviour.

Price following is gated by modMDI.gblnRefreshMTM, so the test turns it on first. That flag is global, and leaving it set would leak into other tests sharing the process. I wrap the whole body in Try/Finally and reset it to False in Finally, so an assertion failure still restores it. I also set it before the screen opens, in case the form reads it on load.

I compute the expected text from the grid itself, using a small NetMTMPL function that sums M2M and P/L across every row, not only ALPHA. I don't hardcode a number because the server decides the fill price and any other positions, and the row-level M2M formula is already asserted separately. Using FormatNumber with 2 decimals in the test matches what the form should produce. If the form formats differently, for example with no thousands separators, the comparison will surface that.

For the live part I route a type-60 line for token 500325 with price 2475.00. Its field layout differs from the 61 line: the token repeats in the seventh field, and the line is padded with 48 pipes rather than 27. The grid update is probably asynchronous, so I reuse OFSTests.WaitFor until Cell("CMP") equals 2475. I then pump Application.DoEvents once more so the status strip can catch up after the row changes. Only then do I assert that sbpNetMTM again matches the freshly computed sum.

One edge case is that Cell reads by the fixed lintRow index. That assumes the row order does not change on an update. If sorting shuffles rows, the wait could watch the wrong row, and I should confirm the list keeps its order. The existing assertions stay as they are, just moved inside the Try block, and the summary comment now states the Net MTM+PL rule and the Refresh MTM behaviour.